The angular-drag and nano-beam damage/heal arithmetic is cluttered with explicit float casts on operands that are already promoted by a float partner. This makes the formulas harder to read. Please drop the redundant casts so the intent is clearer, without changing any computed drag, damage or heal values.

Right now percentageAerofoilsActive is the aerofoil count cast to float, divided by _numAerofoilsForMaxAngularDrag, clamped with Mathf.Clamp01. That only happens when the denominator is positive; otherwise it is 0. The cast exists to force a fractional result. It is only redundant if _numAerofoilsForMaxAngularDrag is itself a float, which it probably is, since it is an average count. I need to confirm that declaration before dropping the cast. If it were an int, the division would truncate, and any partial aerofoil count would collapse the fraction to 0. That would silently remove the extra angular drag.

The same cleanup applies to the nano-beam code. In each of those expressions an int is multiplied by a float such as 1.1f, time or a level power, so C# promotes it anyway and Mathf.FloorToInt sees the same value. A test should pin percentageAerofoilsActive to a fractional value strictly between 0 and 1 when fewer aerofoils remain than the maximum. It should also keep the zero-denominator guard returning 0.